Past the WonArea at 110 the level just keeps going. The ground runs on to 160 and then drops into the DeadZone, so a player who overshoots the goal can walk off the far end and die. The level should have a solid, visible barrier somewhat beyond the goal that stops the hero and ends the way, so the playable space is clearly bounded. The layout comment at the top should describe it too. Separately, the weapon-type tables should no longer be exposed publicly.

The scene builder lays down ground from -8 to 160, a DeadZone trigger below it, and a WonArea trigger at 110. Nothing solid sits between the goal and the end of the ground. A hero who runs past 110 keeps going until the ground ends and falls into the DeadZone. The level needs a hard stop. I want it visible so the player sees why they can't go further, and solid rather than a trigger.

I'll add a "Wall" object at x 130 on GroundLayer. Putting it on the same layer as the ground means the hero's existing ground collisions should treat it as terrain with no new layer rules. I'll give it a "wall" sprite and a box 1 wide and 20 tall. I'm leaving out the trailing trigger flag that the DeadZone and WonArea pass, so it stays a solid collider. For the third Box argument I pass 10. Judging by the WonArea call (height 10, third argument 5), that is probably a vertical offset of half the height, which would make the wall rise from the ground rather than sink halfway into it. 130 sits past the goal, so the win check is still reached first, and it sits well before the ground's end at 160. I also need to check that a "wall" sprite asset exists, and update the layout comment.

Separately, Rifles and Pistols only need to be visible inside the class, so I'll drop their public modifier. Before that I still need to confirm nothing elsewhere in the project reads them. A test should check that the hero moving right is stopped at the wall and never reaches the DeadZone, and that the WonArea still fires before the wall.